The tip about inviting friends reads wrong on screen. The word "free" runs straight into the crystal bonus number, so players see something like "free5" instead of "free 5". The tip should show a normal space between the word and the bonus value, matching how the other tips read.

In LAPTips, the tip list is built by adding literal strings. The invite tip joins "You can earn free" directly to LAPSetting.INVITE_CRYSTAL_BONUS, and a comment above it even notes that there is no space, so the value follows the word directly. Whatever the bonus is, it renders glued to "free". The line break before "Gems" is already correct, so only the gap before the number is missing.

The smallest fix is to add a trailing space inside the literal "You can earn free " and delete the comment, which would otherwise describe behaviour that no longer holds. I could build the tip with string.Format or interpolation instead, but the neighbouring tips all use plain literals and this tip already uses concatenation, so one character keeps the style consistent. A test, if any, should check that the built tip contains "free " followed by the bonus value and then "\nGems".